When OnAutoFocus opens a camera itself because none was passed in, that camera is never released. It stays held after the method returns, so later attempts to open or use the camera can fail. A camera opened inside this method should be released when the method finishes, whether it succeeds or throws.

Today OnAutoFocus takes a Camera argument. Inside a nested try it may look up a camera id and, when the id is not -1, call Camera.Open(id) and assign the result to the parameter. Everything after that works on that object. The outer catch only logs through LoggerUtility.Error, so nothing ever releases the handle the method opened. Because the parameter variable is reused, I can't tell at the end whether camera belongs to the caller or was opened here.

I'll keep a separate local, opened, set only right after Camera.Open succeeds, and release it in a finally on the outer try. That way a caller-supplied camera is never released by this method, which would break whoever owns it. The release also runs when the focus logic throws. If Open throws, opened stays null and there is nothing to release. A test should check that a camera passed in is still usable after the call, and that a camera opened internally gets released on both the normal path and the exception path. Callers that might rely on the internally opened camera staying alive still need a look.